Pausing a level should tilt the pause panel by about 30 degrees as the overlay fades in. Today it swings much further, toward a half turn. Returning to the main menu scene should also keep a single menu music source and a single kept music object playing. Today every visit adds another persistent copy, so the duplicates pile up. The playing tests should cover both behaviours so neither problem comes back.

While paused, PauseScript lerps pause_panel's localRotation toward new Quaternion(0, 0, 30, 0). That value is a raw component set, not an angle. Once normalized it points at a 180-degree turn about z, so the panel over-rotates. Quaternion.Euler(0, 0, 30) gives the intended 30-degree target. ButtonsAnimScript has the same mistake with -90, and it also lerps from the world rotation into localRotation, so I fix it the same way. In the pause test I run five seconds after pressing pause and assert that the panel's localRotation.z lies between 0.1 and 0.26. That shows the panel has started turning and stays within what a 30-degree rotation allows. The old raw target would probably push z well past that.

For music, MusicMainMenu's Awake marks itself persistent whenever the active scene is 4, and DontDestroyMusic always does. Each return to scene 4 therefore adds another kept copy. I want the first kept copy to win, so a new instance that finds another of its type destroys itself before calling DontDestroyOnLoad. I prefer this to replacing the old copy because the running music keeps playing without a restart. The test extends the music scenario: it loads scene 4 again, then asserts that the only MusicMainMenu is the original menu source, that exactly one DontDestroyMusic exists, and that menu is still playing.